The string identifiers for localized UI text have been reorganized into a new, shorter naming scheme, and the records menu still asks for the old names. Until it catches up the project does not build, and the records screen cannot show its title, its two buttons (rankings and achievements), or the lifetime statistics block. Those statistics are total distance, top speed, times fallen, dots collected, best gold and total gold. The records menu should show the same information as before, using the reorganized strings, including the wording and units those strings now provide, so players see correctly localized text.

The records menu builds its text in two places. `getLocalizedString` fills `buttonLabels` with the rankings label and an achievements label. The layout code then draws a "newscore" title inside `GUI_Service.getMenuRect(7)` and concatenates one `strFrags` string. That string holds six lines, each made of a label, a number read from PlayerPrefs and a unit or suffix word. Every piece of text comes from `GUI_Service.getString` with a `GUI_Service.StringEnum` member. Those members use old names: `ACHIEVEMENTS`, `STATISTICS_TITLE`, and a family prefixed `END_STATS_...`.

The cause is the reorganization of `StringEnum`. The end-of-run stats prefix is gone, and the labels are now shared, generic keys. The statistics title becomes `STATISTICS`. The stat lines become `TOTAL_DISTANCE`, `MAX_SPEED`, `FALLEN`, `TOTAL_DOTS`, `MAX_GOLD` and `TOTAL_GOLD`, with the suffixes `METERS`, `METERS_PER_SECOND`, `TIMES`, `COLLECTED` and `FOILS`. The achievements button label becomes `CHECK_ACHIEVEMENTS`. Every old reference here stops compiling, so this file has to be brought in line. It is not an isolated fix: the credits, two-player, achievements and multiplayer menus need the same treatment, and `MenuManager.Menu` values such as `backToMenu`, `Extras` and `MULRI_PLAY` are being renamed alongside it. I still need to check the remaining callers across the project.

I am choosing to point at the existing generic keys rather than keep or reintroduce the `END_STATS_*` names. Keeping them would mean two keys with the same text for every language. The two sets would drift apart, and translators would see duplicate entries. Both gold lines can share a single `FOILS` suffix, just as they already shared one suffix before. There are two spots where the new key is not a pure rename, and I want to be deliberate about them. The top-speed suffix moves from a kph string to `METERS_PER_SECOND`. The achievements button moves to `CHECK_ACHIEVEMENTS`, which is probably phrased as an action rather than a noun. For the speed line, `stat_topSpeed` is printed as is with "000.0". So the unit label is only correct if whatever writes that pref stores metres per second, and I should confirm that before trusting the new suffix.

Everything else in the block stays put. The PlayerPrefs keys stay the same: `stat_totalDistance`, `stat_topSpeed`, `stat_fallen`, `stat_totalDots`, `stat_bestGold` and `stat_totalGold`. The format strings "0000000", "000.0", "0", "0000", "0000" and "0000" also stay the same. As the existing comment says, absent prefs read as 0, so a fresh profile still shows zero-padded zeros. That behaviour does not depend on the rename. The order of `buttonLabels` also stays as rankings first, achievements second. That matters because other menus in this family focus a control by indexing `buttonLabels`, and this one probably does the same.

For edge cases, I need every new key to have an entry in each language table `getString` reads from. A key that exists in the enum but lacks a translation would compile and then show blank or fallback text at runtime. The `"\n\n"` separators and the single spaces around the numbers stay, so the line layout inside the "newscore" area should look the same apart from any longer or shorter wording.

A test should first check that the project compiles with no remaining references to the retired names. It should then render the records menu with empty PlayerPrefs and confirm six lines of labels with zero-padded zeros and the expected suffixes in each supported language. It should confirm that the achievements button, when clicked, still leads to the achievements screen, and that its back action returns to `RECORDS`.